Player progress is lost when the game is sent to the background and then killed, or when it closes. This includes bucks, upgrades, owned cars, high score and settings. The profile is only written to disk when some code explicitly asks for it. Progress should survive backgrounding and quitting, so players don't lose what they earned.

PlayerProfile sits on the GameManager object. It loads from PlayerPrefs when it wakes, and SaveEverythingToDisk writes every field and finishes with PlayerPrefs.Save(). Today nothing calls that save when the app loses focus or exits, so anything changed since the last explicit save stays in memory only. On mobile the OS can kill a paused app without warning, and that data is gone. The fix is to hook Unity's lifecycle messages on this same component: call SaveEverythingToDisk from OnApplicationPause when the pause flag is true, and from OnApplicationQuit.

I only save on pause=true, because resuming has nothing new to persist. On some platforms both messages may fire and cause a double save, which costs little. The existing explicit save calls elsewhere probably stay as they are. A test should change a value, simulate pause(true), and check that PlayerPrefs holds the new value. It should also check that pause(false) triggers no save.